The property form does not build because of the two queries that turn `m_GroupNames` into strings for `SetItemsToList`. They should compile and still fill the group list exactly as before. Until then the form cannot be built, and neither can the project.

Both places that call `SetItemsToList` project `m_GroupNames` with `From o In m_GroupNames Select o.ToString` and then call `.ToArray`. In a VB query, a `Select` item without an explicit name gets its range variable name from the expression. Here that name is probably `ToString`. VB does not allow a range variable to share a name with a member of `Object`, so the query is rejected. The fix is to give the projection its own name, `s`. That changes nothing at runtime: each element is still converted with `ToString`, and the result is still a string array passed to `SetItemsToList`.

I could rewrite the query as a `Select` extension call with a lambda instead. Naming the range variable is smaller and keeps the query syntax the file already uses. The edge case in the existing comment still holds. A `Nothing` entry throws during conversion and lands in the outer `Catch`, which shows the message box. The same kind of name clash probably caused the `Diagnostics.Process` qualification fix elsewhere, so the rest of the project needs a build check too. A test should pin down that the list receives the same strings in the same order, and that a `Nothing` entry still reaches the error handler.